Several test classes each carry their own private copy of the same GUI-driving helpers: one that runs a component tree through a single GUI pass with an event, and one that clicks a point. App start-up and app GUI passes are also repeated across tests. The tests should share one definition of how they drive the GUI.

This test file has a private Pass that wraps root.DoGUI() between EngineHost.BeginGUI(e) and EngineHost.EndGUI(). It also has a Click that sends a MouseDown pass and then a MouseUp pass at the same point. Another test file carries the same two methods, and other tests repeat the app start-up (screen size, AddComponent, Awake, Start) and the app's OnGUI pass inline. I am putting all of these into one internal static helper class in the test namespace.

For this file, I delete both private copies and add a using static import of the helper class. Existing calls to Pass and Click, probably in Frame and in the tests, then resolve to the shared versions with no change at the call sites. The shared versions have the same signatures and bodies, so behaviour should not change. One thing to check is that no remaining private method with a matching signature makes those calls ambiguous. The existing tests passing unchanged is the test for this.